When the timer runs out, the level can be declared lost while the ball is still rolling sideways. Brief stops also add up toward the one-second grace. The loss should wait until the ball has been fully still for one unbroken second, so a ball still moving toward the goal can still win.

Right now, once currentTime hits zero, targetTime drains on any frame where bodyBall1.velocity.y is roughly zero and nothing is rotating. There are two faults in that. A ball rolling sideways along a tile has no vertical speed, so it counts as still. And because targetTime is never restored, short pauses add up, and a ball that keeps stopping and starting can trigger the loss before it reaches the goal. I'll test the velocity magnitude instead of the y component. I'll also reset targetTime to 1 on any frame where the ball moves or a rotation is running. That turns the grace into one unbroken second of stillness. The ball1Win check stays as it is, so a win during the grace still beats the timeout.

The same logic is copied across the other hex scripts, both the timed ones and the out-of-moves ones. Their one- and multi-ball checks need the same treatment, with a reset in every branch where a ball moves. A test should cover three cases. A ball sliding horizontally when time runs out must not lose. Intermittent stops that total more than one second must not lose. A ball that is fully still for one second with ball1Win false does lose.